The per-version branches in this message's parse method, for v2.5 through v2.8.1, are badly laid out. Each opening `if (HL7Version.vXX == options.Version) {` is followed on the same line by a run of tabs and then the SFT read. The EVN read that comes next starts at column zero. The blocks are hard to scan and hard to compare across versions. I want them indented consistently, so the order of segment reads is easy to check at a glance. The parsing behaviour itself must not change in any way.

Each version block from v2.5 on reads the same sequence of segments. SFT comes first as an array, then UAC as a single segment for v2.6 and later, then EVN, PID and PD1, then the VISIT group array, then ROL as an array. For v2.8, PRT is read as an array after ROL. The comment above the blocks states this: from 2.5 on, the method reads only EVN, PID, PD1, VISIT, ROL and SFT, plus UAC from 2.6 and PRT from 2.8, and whatever segment text is left stays on the stack. The sequence itself is fine. The problem is purely how it sits on the page.

In every block, the SFT call is pushed along the `if` line by a string of tabs. The EVN line, which in v2.5 and v2.5.1 follows SFT and from v2.6 follows UAC, has no leading whitespace at all. So the SFT and EVN statements of each block are misaligned with the PID, PD1 and ROL lines below them, which use tabs. The VISIT lines use spaces. When I compare v2.6 with v2.7, or v2.8 with v2.8.1, the misalignment hides whether the blocks really match. That is exactly the check a reader needs to make in a method like this.

I am keeping this a whitespace-only edit. I will pull the SFT call up against the opening brace without the stray tabs, and give the EVN line the same tab indent as its neighbours. I am deliberately not merging the near-identical version blocks into one shared path or a version-range check, even though their sameness invites it. The sibling message classes being tidied in the same sweep keep the same one-block-per-version shape. Collapsing only this one would make it the odd one out. It would also turn a no-risk cleanup into something that needs real verification. The mixed tabs and spaces on the VISIT line are a separate wrinkle, and I am leaving them alone here.

Nothing about behaviour should move. Every call stays in the same block, in the same order, with the same type argument, the same `availableData` and `options`, and the same segment name string. The order matters, because each `PopSegment...` and `ProcessGroupArray` call consumes from the front of the stack. Swapping, say, UAC and EVN would change what is parsed. So I need to check each block carefully after editing, to confirm that only leading whitespace changed. That includes the v2.8 block's PRT read after ROL and the closing braces. The v2.8.1 block I should check through to its end.

Other files are getting related attention. One sibling message has its "first we go through the required segments" comment moved to the top of each block. Another reorders SFT and UAC ahead of PATIENT in both reading and writing, which is a real behaviour change over there, not here. A third splits a run-on GetER7 line into separate statements. None of that requires anything further in this method.

For tests, the point is that parsing is unchanged. A v2.5 message carrying SFT, EVN, PID, PD1, a visit group and ROL should fill the same properties as before. A v2.6 message should still pick up its UAC between SFT and EVN. A v2.8 message should still populate PRT after ROL. Segments outside the listed set should still remain on the stack afterwards. Running the existing parse tests for this message type across every version from v2.5 to v2.8.1 should be enough, and all of them should pass untouched.